The reprint (recovery) flow from the tray menu has no tests. Nothing checks that reprinting a number range from a chosen company prints each record with its copy count, or that the next-number field follows the chosen company. A saved reprint query should pass its variables through and give every row the copies. It should be able to show an editable results grid and keep the dialog open, or run with no database at all. When a query returns nothing, the user should be told so. These paths need coverage before anyone changes them.

The label tests today only cover polling: route A prints the records that come after each company's last ID, and an asked route answered "no" prints nothing. The setup for that is a private RouteA helper in this class. It builds two company databases of Docs rows, fills in the users and the route A queries, and points the express app at a recorder. It uses a private sUser field that holds the Windows user name. The settings tests now want the same two-company route to exercise the route test buttons. So I am moving RouteA onto the shared SqlServer fixture, which already owns Use and Database, and calling sql.RouteA here. That leaves sUser with no use, so where the tests build the expected user bracket they read Environment.UserName directly.

The gap is the reprint dialog reached through OnRecovery. It has many branches: a company and label-type combo, a copies box, an optional "to" number, saved queries with variables, a results grid, keep-open, and a no-database mode. None of them is tested. I could reach into the dialog's internals, but I would rather drive the form the way a user does. I set the combos by SelectedItem, type into text boxes, and click btnOK through Lab.Answer. Then I assert on what the recorder saw started, the grid's titles and the messages shown. A small Reprint helper fills company, type and copies, runs a caller-supplied step, then clicks OK. A Vars helper fills the txtVals boxes in order.

Saved queries are stored as one pipe-joined string. The order is query, variable count, command, hide, wait, variable titles, grid, column titles, copies, keep open, hide count, empty-result message and no-DB. SaveQuery builds that string and appends the name to _RecoverQueries. I fix the variable count at 2 and the titles at "מ,עד" and "שם,כמות". I should check this field order against what frmRecoverQuery actually writes, or the tests would be testing a made-up layout.

The range test uses RangeA1, whose last ID is 2. It asserts that txtNumber shows "2" and switches to "0" when RangeA2 is picked. Then it goes back to company 1, ticks chkTo, sets the end to 3 and asks for 2 copies. I expect a2 and a3 each twice, carrying company 01 and the user fields. The saved-query test filters Qty between 2 and 3 with 3 copies and expects {Copies} to come through as 3 on each row. The grid test reads the column headers before touching anything. It then deletes the fourth row and the first, and edits the remaining first cell to "A2". The printed output must reflect those edits, which shows the grid's contents, not the query's, drive printing. Keep-open means the dialog comes back for a second answer. That answer runs the no-DB query, whose variables "x" and "y z" go straight to the command, including the space.

The empty case uses bounds of 9 and 9 with strict comparisons, so no row can match. I expect exactly one message box with "תוצאות השאילתא ריקות" and no process started. Because one column is TEXT, the Qty comparisons are probably string comparisons. The digits chosen keep the results the same either way.

Since sOut is reassigned by the second Lab.Recorder call in the query tests, only the query's command is recorded. Route A's recorder output is ignored, which is intended. The settings and label tests both call it, so RouteA must stay public on SqlServer.